In the firmware update routine, the local holding the KeycabService instance is named `fw`. That name suggests it holds firmware data, when it actually holds the service object. This makes `DoUpdate` harder to read. Give it a name that says what it holds, and keep behaviour unchanged.

In `DoUpdate`, a local named `fw` is declared as null before the try block. It is then assigned from `KeycabService.CreateAsync(usb)`. It is used to call `UpdateFirmware` with the blob, token and progress reporter, and to call `Reboot` twice: once unconditionally after the upload, and again inside the `if (success)` branch after `usb.SetupAsync()`. The object is a service wrapper around the dongle, not firmware. A reader can easily mix up `fw` with the `blob` parameter, which is the actual firmware image. I'm renaming it to `service`, which matches its type.

This is a pure rename. Every use has to change together, including the declaration and the calls after the device reappears, so nothing still refers to `fw`. Any later references, such as cleanup code probably in a finally block, still need a look. Neither call order nor reboot logic changes. No new test is needed; the existing update flow should compile and behave exactly as before. Similar naming cleanups are happening in other files at the same time.